In this dialog's localization setup, the TextBlocks that hold the translated labels for the Yes and Cancel buttons are named `temp` and `temp1`. These names say nothing about their purpose. They should have descriptive names that match the other dialogs, so the code reads clearly and stays consistent across the project. Behavior should not change.

Right now the code calls ApplyTemplate on BtnYes, looks up "TextContent" in its template, and sets that TextBlock to the translation of "APPLY". It then does the same for BtnCancel with "CANCEL". The two locals are named `temp` and `temp1`, which tells a reader nothing about which button each belongs to. A sibling dialog that uses the same pattern is getting `yesText` and `cancelText` in place of `text1` and `text2`, so I'm using those same names here to keep the dialogs uniform.

This is a rename of two locals only. The ApplyTemplate calls keep their order before FindName, the casts stay, and the translation keys stay. The names are local, so nothing else in this file or elsewhere refers to them. A test would only need to confirm that the buttons still show the translated APPLY and CANCEL text after load.